When an item is placed into an inventory slot that already holds something, the occupied-slot count still goes up. After a few swaps, isFull() says the container is full even though empty slots remain. The count should match the real slot contents.

Both paths that put an element into a slot increment occupiedSlotsCount unconditionally: the deferred path that runs after the RPG unit's equipItem confirmation, and the direct path further down. Replacing an item in a filled slot therefore counts as one more occupied slot, and isFull(), which compares capacity with occupiedSlotsCount, drifts toward true. The existing comment already admits this.

The fix is to check whether slots[slotPos] is null before writing the new element, and to increment only in that case. The check has to come before the assignment, or it would always see the new element. I could recount the slots inside isFull() instead, but that spreads the fix and leaves the counter wrong for anything else that reads it. The isFull() doc comment should drop the note about replacements. clear() still changes the count apart from the slots, and that needs its own look.

A test should fill one slot, replace its element, and confirm isFull() is still false while other slots are empty.